The customised allocation service in FENLARIA.WMS7.Service does not fully match what the standard OutboundInfoService does. Its "order line allocated" message after commit and its business-log entry for lines that fail auto-allocation should run exactly as the standard service runs them, using the work context already in hand. Orders in a wave should also be allocated with the pre-allocation rule and rotation rule from their wave template, as the standard service does. Orders outside a wave keep their current rules. Without this, customers get allocations and logs that differ from standard behaviour.

In the allocation loop, after the child context commits, the service calls SendOrderDetailAllocatedMessage unqualified, passing childUnity, the warehouse, the order id and the line id. For lines that fail auto-allocation, a ScopedTask calls UpdateBusinessLog unqualified with the item, business id, login user, ssid and warehouse. These helpers probably belong to SCM.WMS7.Service.OutboundInfoService and not to this class, so the calls either do not resolve or rely on a copy that can drift. I will resolve OutboundInfoService from the context each call already runs in: childUnity for the message and taskUnity inside the scoped task. That way the standard logic runs with that context's dependencies, and the message still goes out only after the commit. Resolving the service from the outer service's context instead would mix units of work across threads, so I will not do that.

For wave templates I need a small private helper that takes the context and a shipping order id. It reads the order through CrudRepositoryBase. If the order is missing or has no WAVE_ID, it returns and leaves AssignAllocateRuleId and rotationRuleId unchanged. Otherwise it loads the wave and, when WAVE_TEMPLATE_ID is non-empty, the wave_template. If either is missing, it also returns unchanged. When a template exists, an empty PRE_ALLOCATE_RULE_ID becomes null instead of an empty string, and ROTATION_RULE is copied as it is, which can also clear a rule set earlier. The call site has to run this before each order is allocated. Because these are instance fields, a later non-wave order would inherit the previous order's template rules, and I still need to check whether that is acceptable.

Tests should cover these cases: an order outside a wave keeps the existing rules; an order in a wave with a template picks up both rules; an empty pre-allocation rule becomes null; a missing wave or template changes nothing. They should also check that the allocated message is sent after commit through the resolved service, and that the business log is written for failed lines.